Button and controller scripts fetch components with the old non-generic lookup followed by an explicit cast, such as SpriteRenderer, GUIText and Rigidbody2D. This is verbose and inconsistent with the generic lookup already used elsewhere, for example for AudioSource. The component access should be uniform and readable, and button behaviour should not change.

In MoreAPSButton, OnMouseDown dims the sprite to grey (0.7f) and shrinks the object to 0.9 scale. The release handler opens the developer page and then restores white and scale 1. Both set the colour by calling GetComponent(typeof(SpriteRenderer)) and casting the result. That works, but it is noisy. The cast only fails at runtime if the types mismatch. The same project already writes GetComponent<AudioSource>() in SoundButton, so the style is mixed. I'll switch to GetComponent<SpriteRenderer>(), which returns the typed component directly. The behaviour is the same: if the component is missing, the access throws either way, so the edge cases don't change.

I'm keeping this a pure mechanical replacement rather than caching the renderer in a field, so the refactor stays obviously behaviour-preserving across every file. The same pattern appears in PlayButton, SoundButton, HighscoreController, ScoreController, RocketController and PlayerController, so I'll update those consistently. A quick check that pressing and releasing still tints, scales and restores each button is enough.